When a curve's colour changes after the curve view model has been attached, LineColor keeps showing the old colour captured at attach time, even though it raises a change notification. The line's colour should follow the curve's current colour so the display stays in sync.

Right now the CurveViewModel setter copies the curve's Color into m_lineColor only when the curve is attached, and it subscribes to PropertyChanged. When the curve later raises a change for Color, OnCurveViewModelPropertyChanged calls UpdateDescription and then OnPropertyChanged for LineColor. Bindings re-read LineColor, but the backing field was never refreshed, so they get the stale snapshot. The notification fires, yet the visible colour never changes. The comment on the setter even describes this as intended, so I need to update that comment as well.

The fix is to refresh m_lineColor from the curve in the Color case before raising the notification. I'll keep the same null guard the setter uses, so a null colour on the curve leaves the last non-null value in place rather than clearing it. I'd rather not make LineColor read straight through to the curve, because m_lineColor probably also holds a value when no curve is attached, and reading through would change that behaviour. A test should attach a curve, change its Color, and check two things: LineColor returns the new value, and exactly one LineColor notification is raised. It should also check that a null Color keeps the previous value.